The run check's menu walk stops completely when one entry can't proceed, for example when a screen lacks the control the entry expects. The whole walk should report such problems and keep going to its end, so that one bad entry doesn't hide the rest.

Today Ka waits for an entry's state and runs the entry. If the state doesn't come within TimeoutSeconds (60), it logs an error and sets entries to null, which ends the walk. An entry naming a control its state has no field for probably just waits until that timeout, since GetControl returns null both for a missing field and for one not yet bound. That is why entry 3 on SignupScreen, whose ButtonToggleMenu doesn't exist, stops everything. I'll let entries expose a virtual ControlName, overridden by the button and text-input entries, and check it with GetField before running. A missing field gets logged and skipped at once, separately from an unbound one.

On timeout, the walk should scan ahead for the next entry that has no state type or whose state is active, and stop only if there is none. A shared GoTo helper will log "menu walk finished". I'll lower the timeout to 30s. The test needs many more frames and should assert the skip message, a later ConfirmScreen tap, and the finish line.